Three dice behaviours misbehave, and the tests encode the wrong expectations. After a die is rethrown repeatedly, the test insists the manager is still tracking exactly 17 dice, which should not be part of that check. When dice are sent home to their colour's spots, a die that settles slightly off its spot is treated as misplaced, but anything within 0.1 units should count as home. Holding a finger on screen after a drag should pull the dice toward the point under the finger without starting a roll, and a roll should happen only when the finger lifts.

Right now the repeated-throw test ends by checking that `scene.Manager.CurrentDice.Count` is 17, on top of checking that the die was thrown more than once and has `LandedOn` of -1. That count does not belong in a test about one die being rethrown. It ties the test to how many dice the manager happens to track, which the other changes probably affect. I'll drop that assertion and keep the throw count and `LandedOn` checks.

The home-position test matches each die to a spot in `PositionVectors` using a 0.01 tolerance, then asserts that no die is more than 0.01 from its matched spot. Physics settling rarely puts a die that close, so a die resting a little off its spot fails both the lookup and the assertion. I want 0.1 to mean "home where it is", and that has to apply in both places. If I loosen only the assertion, `FindIndex` returns -1 for the sloppier dice and the ordering breaks. I'll use `<=` in the lookup so exactly 0.1 counts, and keep `> 0.1f` as the failure condition in the assertion. I'll add a short comment stating the rule. The face-order and `TopFace` checks stay as they are.

The gather test currently starts a touch at 500,450, moves to 500,300, and requires every die to end within 3.5 of (0,4,0). That expectation is too strict per die, and it doesn't say which world point the finger is over. The new gather behaviour lives in the production code. In the test, I'll put the finger at pixel 250,300, which should sit above world -5,0, with a gather height of 4, so the target is (-5,4,0). Then I'll measure the mean distance of all dice to that target before and after 50 Moved frames and require it to drop to at most 70% of where it started. That checks that gathering happens without demanding every die arrive.

The test should begin the touch by tapping a die through `Tap` rather than with a bare Began touch at an arbitrary pixel. It should also assert that `RollStarted` is still 0 while the finger is held, so holding never triggers a roll. After Ended and `RunUntilSettled`, exactly one `RollFinished` must occur.